Each scene builder keeps its own small helper for "add a named child with a Text component showing this string". The online scenes, the level scenes and the shared scene code each repeat it, sometimes written inline. Text labels should be created one consistent way across all scene builders, so the copies cannot drift apart and new builders need not redefine it.

In OnlineScenes there is a private static Label(parent, name, text). It creates a child through Scenes.Child, adds a Text component, sets its text and returns it. The RewardedAdPanel and RateAppPanel prefabs use it. The LevelScene partials call a Text helper of their own with the same shape, probably a private one in another LevelScene part. Scenes itself does the same thing inline as Child(...).AddComponent<Text>().text = ..., in the login, loading and download panels. I am putting one public static Text(parent, name, text) on Scenes next to Child. I am not promoting OnlineScenes' Label because Scenes is the class every builder already calls into.

The OnlineScenes calls become Scenes.Text, and Label goes away. The LevelScene partials switch to Scenes.Text, and their private Text helper probably needs deleting in whichever partial defines it. Scenes' own inline spots use the new Text. Inside Scenes, the name Text also refers to the UnityEngine.UI type, so I need to check that AddComponent<Text>() still resolves to the type. A test should check that each affected prefab still gets its child (for example TextLoading or TextRate) with the expected Text string.